The Visual Studio package has no command for clearing the current diagram. Slot 0x0106 sits empty between "add items" and "clear model". Users want a Clear Diagram command that resets the diagram to its initial state. When the diagram has unsaved changes, it should first ask for confirmation, so that work is not lost silently. When everything is saved, it should clear without asking.

A ClearDiagramCommand is being wired into the command table at 0x0106. It takes the licensing service, the application UI service and DiagramDocumentService. The startup test's list of command ids needs 0x0106 added. A new test drives the command through RoslynDiagramHost. The test host currently throws NotSupportedException from every RunOnUiThread overload. The confirmation dialog probably gets raised through RunOnUiThreadAsync<T>(Func<T>), which returns a bool, so the test would crash as soon as the command asks.

I'll make only that one overload answer, not build a fake dialog service. It counts each call in ConfirmationCount and returns the settable ConfirmationAnswer, cast through object to T. The cast assumes T is bool, which holds because a confirmation is the only answer-returning dialog raised here. I'll note that assumption in a doc comment. The other overloads keep throwing, so anything unexpected still fails loudly. The test should pin down the following. With a dirty document, answering no leaves the nodes in place and the command returns false. Answering yes returns true, resets the document to its initial, non-dirty state, and brings the count to two. After a save, clearing asks nothing: the count stays at two and the diagram is empty.